The stat-factor code that turns a creature's chemistry into its HP..SPR multipliers and energy value uses misleading local names. Chemical slots are called "wary", "fear", "pain", "drive" and "urge", but the slots are really sickness, fatigue, hunger, stored muscle and stored fat/body fat. Most are read by bare numeric index. Anyone tuning these formulas reads them as emotional effects when they are physiological ones, which makes balancing error-prone. The code should say which chemicals it reads, in names that match the chemistry, and every generated stat must stay exactly as it is today.

In the stat-factor routine, six raw multipliers plus an energy value come from the chemical array. Three normalised locals are read from slots 51, 17 and 16 and divided by 255 into "wary", "fear" and "pain". "drive" is slot 48 over 60. "urge" is the sum of slots 46 and 207 over 60. These feed the formulas for raw[1] through raw[4] and for energy, alongside adrenalin, the sex chemicals, cortisol, mass ratio and organ efficiencies. Adrenalin and cortisol already go through named Chem members. The rest are bare numbers.

The names are wrong, and that is the whole problem. As I understand the chemistry, 17 is fatigue, 16 is hunger, 51 is sickness, 48 is stored muscle, and 46 and 207 are stored fat and stored body fat. So raw[1] is scaled up by muscle reserves and down by fatigue and hunger. raw[2] is lowered by sickness and raised slightly by fat reserves. The energy value falls with fatigue and hunger. With the current names a reader sees "fear lowers speed" and "urge raises defense" and tunes against the wrong mental model.

I'm limiting this to a rename and swapping indices for named constants, and leaving the maths alone. I'll use Chem.FATIGUE and Chem.HUNGER for 17 and 16, and the Norvanor storage constants STORED_MUSCLE, STORED_FAT and STORED_BODYFAT for 48, 46 and 207. The fat sum keeps its double cast on the first term. Restructuring the formulas or folding them into a table would be tempting, but it would mix a readability fix with a balance change. Slot 51 keeps its number but gets the name "sickness". I'm also leaving the sex chemicals 54/55 as they are rather than widening the change.

The main risk is that the constants don't hold the values I assume. Each one has to resolve to exactly 17, 16, 48, 46 and 207, or stats shift silently, so I still need to check their definitions. Type is the other concern. Adrenalin and cortisol are indexed with an explicit (int) cast, so Chem is probably an enum. If FATIGUE and HUNGER are enum members, indexing without a cast won't compile. I need to confirm they are int constants, or add the cast to match the neighbouring lines. The same goes for the Norvanor members. The scales stay the same: 255 for the three condition chemicals and 60 for the storage chemicals.

Nothing outside this routine should need to change, because the locals are private to it. Still, I want to make sure no comment elsewhere in the file refers to "fear" or "drive" in this context.

For testing, I'd build a fixed chemical array with distinct values in slots 16, 17, 46, 48, 51 and 207, plus set phenotype, report and sim state. Then I'd assert that all six raw factors, their quantised forms and the energy value are bit-identical to what the routine produces today. A second check would assert that each named constant equals its expected index. That pins down the mapping directly, so a wrong constant can't cancel out in a particular test fixture.